In the tracking tab, the filters drift out of sync. When the page is loaded with a given range and type, the tracker and personalInfo values echoed back still reflect whatever filter was last set through the tracking activity request. Clearing tracking history then rebuilds the list with that stale filter. Separately, a fresh, non-scroll request for fingerprint changes resumes from wherever the last scroll left off instead of showing the first page. Loading should apply and remember the chosen filter, and a non-scroll fingerprint request should always start from the beginning.

Right now the "load" operation reads range and type into locals (loadRange, loadType) and uses them only for the UpdateTrackingTabDetails call. It never writes selectedRange or selectedType, and the comment even admits the echoed values can differ from the filter just used. Only "trackingActivityData" sets those fields. The clear-history path rebuilds from the fields, so after a load with a new filter, a clear probably rebuilds with the old one. The fix is to assign loadRange and loadType to selectedRange and selectedType inside "load". I am keeping the locals for the immediate query rather than reading straight from the fields, so that the call stays readable. The doc comment on the fields and the inline comment in "load" also need to state that both operations set them.

In "fingerprintChangesData", fingerprintSkip is only overwritten when scroll is true. A non-scroll request therefore reuses the last stored skip and can open mid-list. Resetting fingerprintSkip to 0 before the scroll check fixes this. A scroll still overrides it with the client's skip. The local count still starts at initialDataCount.

Tests should cover several cases. After a "load" with range/type X, the echoed selected values and a subsequent clear should both use X. A "trackingActivityData" call after that should still overwrite the fields. For fingerprints, a scroll with some skip followed by a non-scroll request should query from 0.